The volume weighted MACD indicator has no constructor that sets it up. Today it declares no description, indicator type, parameters or display lines to the host. It should appear as "Volume Weighted MACD" with short and long period inputs (defaults 12 and 26) and a single plotted line, so users can find it, configure it and chart it.

CVolWeightedMACD inherits CIndicatorBase and overrides ValidParameters and the calculation. Nothing in the class declares its metadata, so the host probably has no name, parameter list or output line for it. The fix is a parameterless New that calls MyBase.New and then the base initialisers. InitializeDescription gets the full name, the short name "VWMACD" and a one-line summary. InitializeIndicator marks it zero-based, since it is a difference of two averages. InitializeParameters declares two period parameters, "Short Periods" and "Long Periods", defaulting to 12 and 26. InitializeDisplaySettings declares one line, "VWMACD".

I follow the same constructor pattern the sibling volume classes are getting, rather than something different, so the whole library stays consistent. The parameter order has to match what ValidParameters and the calculation index as the short and long values. I still need to check that order, and I expect ValidParameters to reject a short period that is not below the long one. A test should construct the class and assert the parameter count, the names and defaults, the indicator type and the single display line. It should also confirm that the defaults pass ValidParameters.